When the exit notice (CZ599C) arrives carrying a real exitStoppedDate, meaning customs refused the exit, the export record is marked ExportedNotStopped. When the notice has no date, it is marked ExportNotReleased. This is the wrong way round. The state stored on the export contradicts the refusal the owner is told about. Both the older and the current export models should end in ExportNotReleased when exit was stopped, and in ExportedNotStopped otherwise.

The handler loads the notice into vvyvoz and then branches on ExitControlResult_exitStoppedDate. A non-null date that is not DateTime.MinValue counts as a real stop. In that branch the code sets PredchoziStav from Stav and then Stav to ExportedNotStopped. It does this on vyvoz when the older record exists, and otherwise on Metadata_PredchoziStav and Metadata_Stav of vvyvoz, using VyvozStav_V2. The else branch assigns ExportNotReleased. The comment above the branch already says a null or MinValue date means no date, yet it pairs "no date" with ExportNotReleased. So the comment and the code share the same inversion.

The condition itself is right: MinValue is treated as absent, and that stays. The fix is to swap the two target states and leave the condition alone. I considered negating the condition instead, but swapping the bodies keeps the natural "date present" test readable and touches less logic. In both branches the step that saves the previous state before the new one is kept, and the older/current split stays the same. The comment needs rewriting so it states both outcomes correctly.

A test should seed a v2 export in state Propusteno with no older record. It should feed a CC599C with exitStoppedDate 2026-03-01, check that no ordering error is flagged, and check that the stored Metadata_Stav is ExportNotReleased. A companion case without the date, or with MinValue, would pin the ExportedNotStopped path. The older-model path through páťa.UpravVyvoz probably deserves a similar check.